In the Bezier creation tool, relative polar coordinates show the wrong angle whenever the point lies below the start. It reads as the mirror angle above the start, so users entering or reading polar values get misleading numbers. The angle should cover the full circle.

In the RelativePolar branch, the angle comes from Math.Acos of the X offset divided by the distance. Acos only returns values from 0 to pi, so the sign of the Y offset is lost. A point below the start gets the same angle as its reflection above. The distance has a 0.01 floor, which mainly keeps that division finite when the point sits on the start. I could patch this by checking the sign of point.Y - start.Y and negating the Acos result. Math.Atan2 on the Y and X offsets already gives the full signed angle in one call and doesn't divide by the distance at all, so I'll use that.

The floor still matters, because the distance itself is what goes into SetPoint. The comment needs to be rewritten to match. One thing to check is whether whatever consumes the Point2d expects angles in 0 to 2pi. Atan2 returns -pi to pi, so consumers probably need to accept negative angles.

A test should pin down that points directly below, below-left and below-right of the start come out with negative angles distinct from their mirrors. It should also cover a point exactly on the start.